In the room layout editor, picking a camera-roll photo that fails to load throws away the room photo already on screen. The old picture's textures are freed and the stored path is cleared, so the room goes blank and pressing OK saves no photo at all. A failed pick should leave the last good photo shown and saved as it was. Separately, resetting the background moves the edit target marker to the character's default position, but it should go to the room's default position, together with the room.

Right now LoadRoomTexture writes "file://" plus the picked path into this.texturePath before the request even starts. Once the request returns, it destroys roomSpriteSouceTemp and roomSpriteTemp without checking the result. On an HTTP or network error it then sets texturePath to an empty string. So a failure leaves the renderer probably pointing at a destroyed sprite, and SaveRoomRearranging has no path to store. Clearing the path stops a broken file from being saved, but it also wipes out the photo that was working.

I'll build the URI in a local variable and pass that to the request. Freeing the old textures and setting this.texturePath will move into the success branch, right before the new texture is read. The error branch will only log, and its comment will now say that the previous photo, its textures and its path all stay. IsLoadRoomTexture is still cleared in both branches, so the picker is released either way. I could have kept clearing the path on failure and only postponed destroying the textures. That would leave the picture on screen while the saved data no longer matches it, so I prefer to keep both together.

In the reset method, the comment already says the marker goes back along with the room, yet the code passes Storage.charaDefaultPosition. It should pass roomDefaultPosition. The test should load a good photo first and then pick one whose "#" breaks the file URI. After that it should check three things: the sprite is still present, IsLoadRoomTexture is false, and pressing OK stores "file://" plus the first photo's path in RoomTextureFilePath.